The check that hides the Contact Us chat button on newer Android is named as if it matches only Android 14. It actually returns true for version 14 and anything higher, which makes the chat-enable logic misleading to read and easy to "fix" wrongly later. Its local variable also uses a type-like name. I want the names to match the behaviour, with nothing else changing.

The `IsChatEnabled` setter enables chat only when `value` and `ShowContactUsButton` are both true and `IsAndroidVersion14()` is false. That helper resolves `IPlatformSettings` and returns true when the OS is "Android" and the version string parses as an integer that is `>= 14`. The name says "version 14", but the comparison covers 14 and later, so a reader could think Android 15 still shows the button. Renaming it to `IsAndroid14OrLater` makes the setter's condition read the way it behaves. The local `OperatingSystem` is PascalCase and looks like the `System.OperatingSystem` type, so I'm lowering it to `operatingSystem`.

This is a pure rename. The method is private, so the only caller should be the setter in this class. I'll still search the project for other uses. I'm leaving the parsing alone: a non-integer version string such as "14.1" still yields false, as the doc comment says. A test should confirm behaviour is unchanged: "14" and higher on Android disable chat, "13" on Android allows it, and non-Android platforms allow it.